Code that walks map keys through KeyCursor has to call two methods, nM() and nd(), whose names say nothing about what they do. Every reader must look up that one advances the cursor and the other returns the current key, which makes the header, cookie and parameter loops in the OAuth utilities and the OData code harder to review and easier to get wrong. The cursor should offer self-describing advance and current-key operations. Every caller should use them, with iteration behaviour unchanged.

Today each loop over a map, such as the HTTP Headers copied into HttpConfigObj, the ExtraParams appended to the signature string with keys in alSkipList skipped, the extraParams holding the "fromresponse" token placeholder, and the post-data builder, follows one pattern. It calls GetKeyCursor(), loops while nM() is true, and reads the key with nd(), often with a cast to string. The semantics are fine, but the names are unclear, and the same pattern recurs in cookie joining, header indexing, column copying and key-path building in other files. The useful step is to give KeyCursor conventional names, MoveNext() for advancing and returning whether a key exists, and Key() for the current key. These echo the familiar enumerator idiom, so readers recognise them at once.

I am renaming rather than adding aliases next to the old names. Keeping both would leave two ways to do one thing, and the unclear names would creep back in. That means every caller must move in the same pass, including the ones in files I am not editing here, and the KeyCursor definition itself changes too. Leftover nM()/nd() calls will fail to compile, which makes the sweep self-checking. Behaviour must not change: the same key order, the same casts, and the same per-key Get lookups. Tests should confirm that header and extra-parameter iteration still produce identical request output. That includes the empty-map case, where MoveNext() returns false right away, and the skip-list filtering in the signature string.